The broadcast types this file uses now live under RaldeVia.DrataVex.BcastLib, with its BroadcastStructures sub-namespace, instead of the old BRAVERELComponentLayer broadcast library. This file still imports the old namespaces, plus a data-access layer it no longer needs, so it fails to build against the updated libraries. Update its imports so it compiles again.

Right now this file, in namespace RaldeVia.MiraVex, imports RaldeVia.BRAVERELComponentLayer.BroadcastLib and its BroadcastStructure sub-namespace, along with BRAVERELDataAccessLayer. The broadcast code is moving to RaldeVia.DrataVex.BcastLib, and the structures namespace is now BroadcastStructures, plural. The old usings will probably no longer resolve. Many sibling files get the same change, and several of them also drop the data-access import, so I am removing BRAVERELDataAccessLayer here too. I am leaving the InterLib, InteractiveLib, InteractiveStructure and ExtendedControls imports from BRAVERELComponentLayer alone, because those types have not moved.

I only need to change using directives, not code, provided the type names stay the same under the new namespaces. Any type that came only from the data-access layer would break, so I still need to check that nothing here relies on it. The test is simply that the project builds. Ambiguous-reference errors, where a name exists in both the old and new libraries, would mean the old references still need to be cleaned out.